The planet in this orbit lesson spins at twice the configured moveEarthSpeed, and between stop points it moves along its path twice as fast once it has left a stop. Each frame should apply exactly one spin step and exactly one movement step, so the lesson's speeds behave as set.

Today Update calls earthmove and then rotates the transform again by moveEarthSpeed. earthmove already ends with that same rotation, so the spin is doubled, as the existing comment admits. Inside earthmove, moveCotrol runs whenever index is not one of StopOne through StopFour. Then a separate CanMove check sits outside that if/else and calls moveCotrol again. After the first stop sets CanMove true, every frame off a stop moves twice. I drop the extra rotation in Update and keep the one in earthmove. I also move the CanMove check into the stop branch, so it only governs leaving a stop after WaitTime. Deleting the CanMove call altogether would leave the planet stuck at a stop. I still need to check whether CanMove is ever reset to false. If it never is, the planet may not pause at later stops.

The stale comment in Update goes, and earthmove's comment loses its stale clause. A test should step frames and check two things. Rotation per second should match moveEarthSpeed. Motion between stops should use a single moveCotrol step, both before and after the first stop releases.